The input fields on the GetChild wrapper (Instance and ChildIndex), like those on many sibling ProtoFlux node wrappers, are declared readonly. This probably stops the engine's sync-member setup from assigning them at runtime. Make these fields assignable so GetChild nodes initialize and connect reliably.

Today GetChild exposes Instance and ChildIndex as public readonly SyncRef fields. Nothing in the class constructs them. The sync member system probably creates and assigns them reflectively when the worker initializes. An init-only field blocks or complicates that path, especially if the engine sets fields through generated setters rather than plain reflection. The result is probably unreliable setup of the node's inputs.

The same pattern covers many node wrappers, including FindChildByTag, the parent searches, the avatar and locomotion nodes, BakeMeshes, and output fields such as NodeValueOutput. So I'm changing them together rather than only GetChild. I'll simply drop readonly and keep the field names and types unchanged, so saved graphs still match by member name. A wrapper around a property would change the reflection surface, so I'm not doing that. A test should confirm that a freshly created GetChild has non-null Instance and ChildIndex references, and that they survive save and load.